The timeline event pointer and related timeline types use cryptic member names such as `art`, `arf`, `arr`, `csa` and `rw`. This makes the schedule-input caching and timeline selection code hard to read and review. I want these renamed to names that say what they mean, with behaviour unchanged.

In this method, the outputs cache is keyed by `ptr.art`, an int that `checkOutInputs` already copies into a local named `diffId`. It then indexes `inputsCache`, `initialRemLagsCache`, `outputsCache` and `sims.rawArrayUnsafe` with it. So `art` is really the diff id, and renaming the field on `TimelineEventPtr` to `diffId` makes this cache lookup and write-back say what they mean. This is a plain rename, not a new accessor kept next to the old field. An alias would leave two names for one value, and the cryptic one would stay in use.

The rename reaches past this file. The other `checkOutInputs` reads and the `checkInInputs` call also use `ptr.art`. `SimulationPtr.csa` becomes `simulation`. On the node types, `arf` becomes `id` and `arr` becomes `instant`. The `rw` record becomes `TimelineNodeSelection`, and the timeline selection signatures change with it. Other users of these members probably exist and still need a look. Since nothing about keys or logic changes, the existing cache-hit and cache-miss tests for scheduling inputs and outputs should still pass unchanged. Those tests, plus a successful build, pin the rename down.